Rule numbers in the battle simulator are written as bare literals scattered across many files: the board's 56 hexes, status durations, the burn and collapse percentages, the potion cooldown, the charged-hit spacing, the damage roll floor, the weather fractions and the Sudden Death timing. When a rule is tuned, every copy has to be found by hand, and a missed one makes the simulation quietly inconsistent. Each rule number should be defined once, under a clear name, and read from there everywhere it is used. The behaviour of every battle must stay exactly the same.

Today this simulator file hardcodes several rule values. It sizes the occupancy and taken arrays as new bool[56] in three places: the main loop, SpawnUnits, and the placement check that counts players and bosses. It starts nextMewtwo at 2700. It gives the Sudden Death attacker an offense of 100 in its UnitStats. It computes the collapse damage as MaxHp * 10 / 100, sets ChannelTicks to 15 when a charge resolves, and sets the potion cooldown to tick + 3. Other files repeat the same habit. Pathfinder keeps its own CellCount of 56, Unit has 30, 15, 12, 50 and the -50..100 clamp, StatusConditions lists the raw durations, and WeatherRules, DamageCalculator, Targeting and Projectiles each carry their own literals.

The real risk is duplication. The board size appears in this file three times and again in Pathfinder, whose comment says every index from BoardGeometry.IndexOf must fall below its cell count. If the board changes shape, any array that is missed is sized wrong. So I am moving these numbers to one place. Board size goes on BoardGeometry.HexCount, since it belongs with the geometry. The tuning values go into SimConstants. Neutral effectiveness is read from TypeChart.Neutral rather than a bare 4. The Mewtwo offense becomes a named MewtwoOffense that this class uses. I could add a local constant per file, but that would leave the duplication in place, because Pathfinder and this file would still each own a copy of the board size.

The delicate spot is nextMewtwo. The comment says the first strike lands at tick 2700. I am tying that start to SimConstants.MaxTicks, which probably reflects that Sudden Death begins when the regular tick budget runs out. That is only correct if MaxTicks really equals 2700, so I need to check its value before relying on it. nextCollapse stays at 3600 for now. The comment about later strikes repeating every 60 and 30 ticks should keep matching whatever the loop actually uses. The integer arithmetic has to keep its order exactly, so that results stay deterministic across machines. That means multiply first, then divide by 100 or 1000, with Math.Max(1, ...) still applied outside.

Other files have to change alongside this one, and I also need to define SimConstants itself and confirm the new names resolve where they are used. I need to check that every new constant carries the exact value it replaces. The comments quote them: collapse 10%, charged hits 15 apart, a 3-tick potion window, a 30-tick pulse, an attack-interval floor of 12, a weather boost of 6/5 and cut of 4/5, and 5 per mille chip. The remaining unshown files probably hold further literals that should be swept in the same way.

Tests should pin down that nothing changes in behaviour. Replaying fixed seeds should produce event streams identical to the ones produced today. That should cover the Sudden Death start tick, collapse damage for MaxHp 45 and 5 (4 and 1), the potion cooldown window, charged-hit spacing, and the status durations. A small assertion that HexCount equals the number of cells BoardGeometry enumerates would guard the array sizes.